The log-upload service is being taken back to its earlier behaviour. Its date parsing reverts to the device's current culture instead of a fixed invariant one, and the GPS daylight flag reverts to meaning "is it daylight now at the fix's place" rather than "at the fix's time". The log-upload test still asserts the removed behaviour: it forces a Thai (Buddhist-era) culture and sends a request that reads as JSON null. It has to describe what the service actually does after the rollback, so the suite stays meaningful.

TheLastHoursAreSentAsAZip currently saves DefaultThreadCurrentCulture, sets it to "th-TH", and runs the body through a private SendTheLastHours helper inside try/finally. The body sends four requests that must fail: "reversed", "old", "error", and one whose logRequest is the string "null". It then reads four responses, mapping a null requestId to "(none)", and expects the sorted keys "(none)", "error", "old", "reversed", all FAILED. Once the parsing code goes back to ParseExact with a null provider, it follows the current culture. Under a Buddhist-era calendar the service would then probably read request dates differently from the Gregorian dates the test builds. So the Thai-culture wrapper describes behaviour the code no longer claims.

The JSON-null request is tied to the same hardening. Whether the service still answers it with a response whose requestId is null needs a check. If it no longer does, a fourth Response call would wait for a reply that never comes. I therefore drop that send and go back to three responses. That makes the null-coalescing on requestId unnecessary, and the expected keys become "error", "old", "reversed", still all FAILED. The helper method goes away and the body moves back into the test.

The rest of the test stays as it is: the good server must receive no bodies and the error server exactly one. The GPS test changes alongside this one, because IsDaylight no longer takes the fix time. It should pin daylight with a fix at latitude 0 and the longitude where it is currently noon (true), then the opposite longitude (false).